The drawing code for tiles, sprites and the stat bars is hard to read. It is full of casts that do nothing, stray double semicolons, and a generic `temp` variable that is reused for every bar width. The stat bar colours are written with a `(byte)` cast on every channel. I want this code tidied so its intent is obvious at a glance, matching the naming clean-up going on elsewhere in the project. Nothing visible may change: bar sizes, colours, layer depths and the "PowLvl" text must render exactly as they do today.

The draw routines work, but they carry a lot of noise. The tile loop and the sprite loop both compute layer depth as `1.0f / ((float)... pos.Y)`. Since `pos` is a vector, `Y` is already a float, so the cast and its extra parentheses do nothing. `DrawStatBars` stores each bar's fill width in a local called `temp`. Health, soul, stamina, xp, power and every enemy health bar all reuse it. Several of those assignments end in `; ;`. Every `new Color(...)` call wraps each literal channel in `(byte)`. None of this changes behaviour, but it hides what the code does, and `temp` especially tells a reader nothing.

My goal is a readability pass that is strictly behaviour-preserving, in line with the renames happening in neighbouring code, such as the enemy loader's line array and the player's interaction flag. I'm renaming `temp` to `barWidth`, because that is exactly what it holds: the pixel width passed to the `Rectangle` for the filled part of the bar. I'm keeping one reused local rather than introducing one per bar. Separate locals would add declarations without adding clarity, and the sequential structure already makes it clear which bar each assignment belongs to.

For the colours I'm dropping the `(byte)` casts and relying on the integer constructor of `Color`. All channel values here are literals between 50 and 255, so they sit inside the byte range, and the int overload produces the same colour. The thing I must not do is drift into the float overload by writing decimals. Integer literals keep the same meaning. I'm also removing the stray second semicolons, which are empty statements and harmless, just sloppy.

The one spot that needs real care is the "PowLvl" label, where I want to drop the `(int)` around `player.power / 32`. If `power` is an int, as the comparisons against 0, 32 and 64 suggest, the division is already integer division and the cast is redundant. If `power` were a float, removing the cast would start printing fractional levels, which is a visible change. I'll check the declaration on the player before touching it. The same goes for `sp` and `buffedSp` in the player update, where the `(int)` casts in the comparisons are being dropped. Those casts are only redundant if `buffedSp` is already an int. I'll confirm that too rather than assume it.

I'm deliberately leaving the arithmetic alone. The bar-width formulas stay the same, including the xp bar dividing by `neededXp - levelXp` and the power bar dividing by `maxPower / powerLevel`. The `ValueCap` calls on the three power segments stay as they are, and so do the thresholds at 0, 32 and 64. Whatever edge-case behaviour those have today, for example a zero divisor, is out of scope for a cleanup. Changing it here would mix a behaviour fix into a rename.

To confirm this, the game should render pixel-identical stat bars and layering before and after. A useful check fixes a player with known hp, mp, sp, xp and power, plus a couple of enemies, and compares the rectangles and colours passed to the batch. It should also compare the "PowLvl" string for power values like 31, 32 and 95 to make sure integer truncation still holds. Tile and sprite depth ordering should stay the same for sprites at different Y positions.